The shop compares an entry's price type and its delivery type against the inventory's item identifiers, as if "paid with gold" and "delivers gold" were inventory items. That mixes three different ideas: what something costs, what kind of thing it delivers, and which saved item it is. The shop logic should test each of these against its own kind of value, and behave exactly as it does today.

In the shop pop-up, three branches check an entry against ItemID.GOLD. The not-enough-gold check and the purchase-confirmation branch test m_itemPriceType against it, and onInAppPurchasedFinished tests m_itemType. ItemID names are saved as strings like "GOLD:123", so that enum has to stay as it is. Overloading it for prices and delivery kinds doesn't fit: a price can also be paid with money, and an entry can deliver a service. Those are separate vocabularies with their own small sets of values. I'm making ShopEntry's fields use separate price-type and item-type enums. That part is in ShopEntry itself and I still need to confirm it there. Once it's done, these comparisons have to name the matching enum's GOLD, or they won't compile.

Everything that really means an inventory item keeps ItemID.GOLD. That covers isItemEnough, addItemAmount with the negative price, and the inner check of m_itemId. I'll leave those alone. Casting between the enums would be a mistake, because it would quietly tie the new enums' ordinals to ItemID. Other code that reads these two fields probably needs the same update, and the shop data loading should be checked too. A test should pin down two things. A gold-priced entry the player can't afford triggers the not-enough-gold path, and a confirmed purchase takes exactly the price from ItemID.GOLD. A finished in-app purchase of a gold-type entry should still credit gold.